The learning console program works, but several names in it are misleading or misspelled, which makes the threading and error-handling code harder to follow and review. The command-line argument is parsed as XML yet held in a variable named as if it were JSON. The error-exit helper's name has a typo. The shared lock, the progress thread and several counters and message strings have cryptic short names. A registry flag is named the opposite of what the check tests. I want clear, accurate names throughout, with no change at all in behaviour or output.

The program reads one command-line argument, parses it with XElement.Parse, and pulls MBXList and AC out of it. The string that holds that argument is called jsonConfig, even though nothing here treats it as JSON. That is the most misleading name in the file. Someone reading the top of Main could easily think the config format is JSON. I'll call it xmlConfigText, so it sits beside the parsed xmlConfig without clashing with it.

The static Mutex mimeM guards resultList and hpuList in several places: the main mailbox loop, the result bookkeeping, the progress printer and the learning worker. A two-letter suffix says nothing about what it is, so mimeMutex fits better. The lock carries the whole WaitOne/ReleaseMutex pairing through the file, so I have to rename every acquire and every release together. A name mismatch won't compile, so a missed spot can't slip through quietly. I'm keeping every pairing exactly where it is, including the early releases before continue and return in the worker loop. A rename must not touch that logic.

The private helper exitWithErorrs is misspelled, and I'll rename it exitWithErrors. It is private static, so its callers are the command-line check, the config parse failure, the engine init failure and the final errors branch. I'll rename them all together. The local th holding the PrintProgressTh thread becomes progressThread, at both its Start and its Join. totalc becomes totalCount everywhere it feeds the total, the log line, the captured lambda_count and the batch loop bound. The arithmetic (totalCount + batchSize - 1) / batchSize stays exactly as it is.

Two catch blocks trim e.Message down to its first sentence in a local called tmp. I'll call it message in both. Each lives in its own catch scope, so they don't collide. C# does reject a local that shadows a name in an enclosing scope, though, so I need to check that nothing else called message is declared further out in Main. The trimming condition stays the same: a dot that exists and isn't the last character. So do the ERROR_MESSAGE and WARNING_MESSAGE strings built from it. e.Message is still read directly for the Log calls.

Near the end of the file, a registry value is cast to int into a local named DisabledByDefault. The code then returns false when it is 0. So the variable really means "enabled", and 0 counts as not enabled. Calling it DisabledByDefault inverts the meaning for anyone reading it, and the capitalised local also breaks the file's naming style. Going by the surrounding check, tls12Enabled describes it. The null check and the zero comparison stay exactly as they are.

No other file should need touching, because every renamed symbol is private or local. I'll still search the project for exitWithErorrs and mimeM to be sure. The main thing to verify is that behaviour doesn't change. The build has to succeed, and the console protocol lines stay byte-for-byte the same: the init line, the per-mailbox progress and the end-with-error line carrying errorType. A run with a malformed argument should still print the ERROR_CMD end line. A run against a mailbox with an empty Sent Items folder should still record an entry with processed 0 and error "No". The resultList and hpuList contents should match what they were before for the same input.